When a child's withdrawal is processed and no withdrawal date record comes back, the command still tries to build a programmed-withdrawal record for the continuity and service-limit reasons. For consecutive absences it also tries to re-register the child in the renewal period. Both paths probably depend on that missing date record and can fail or write incomplete data. These follow-up steps should only happen when a withdrawal date is actually available.

In the withdrawal processing, two blocks branch only on niñoExtendidoDto.iBajaCveMotivo. The first handles BajaPorProgramacionBajaPorContinuidad and BajaPorProgramacionBajaPorLimiteServicio. It builds an EncBajaProgramacionDto whose returned ids feed GetResultListaIdEncBajaProgramacionRegistro. The second handles BajaPorFaltasConsecutivas. It re-registers the child using DiaNoLaborableDao to find the next working day after the withdrawal date. Neither block checks whether seleccionaFecBajaDto is present. That object is probably where the withdrawal date comes from, so when it is null these blocks likely throw a null reference or persist records with no real date.

I'd rather skip the side effects than fail the whole transaction, so I'll add a `seleccionaFecBajaDto != null` guard in front of each reason check. In the first block the reason test is an OR. I have to wrap it in parentheses so the null check applies to both reasons, not just the first one. An alternative is one early return when the date is missing, but other logic in the method may still need to run, so local guards are less invasive. I should still look at how seleccionaFecBajaDto is assigned to confirm that null really means "no date". Tests should cover each of the three reasons with a null seleccionaFecBajaDto and confirm no programming record or re-registration is created. They should also confirm behavior is unchanged when the dto is present.